The subtitle and next-episode endpoints keep working on a request even when the API key check reports a failure. They should stop right there and hand back the check's error code. Otherwise callers get results, or a misleading error code, for requests that should have been refused.

In both handlers, `ApiKeyHelper.CheckApiKey` runs against `ApiKeys.Unity` and its result is stored in `ErrorCode` on the result object. Nothing reads that value before execution moves on. Execution goes straight on to build `UserPaths` from the auth key and collection, then opens a `Repository`. The later body probably assigns its own error code or fills in data, so a failed check can be overwritten. Either way, the repository work happens when it should not.

The smallest fix is to return the result as soon as `ErrorCode` is anything other than `ErrorCode.Success`. That leaves the failing code intact and skips all repository access. I prefer this early return to wrapping the whole `using` block in a condition, because it keeps the nesting flat. Other endpoints in this class still need a look to see whether they already follow this pattern. The return sits inside the `try`, which is fine since nothing has been opened yet.

Tests should check that an invalid key returns the check's error code and that no repository is opened. They should also confirm that a valid key still produces the same results as before.